The desktop tests carry scenario codes (D1, D2, D3) in their method names and in the class summary. Those codes point at a numbering that nobody maintaining the code can look up. One test also finds the real-time update-rate slider by its designer default name, "trackBar1", which tells a reader nothing. The slider is getting a descriptive name as part of a wider naming cleanup of the UI code. The tests should keep working after that rename. Their names should say only what behaviour they check, so that a failing test explains itself.

The desktop test class names each fact with a prefix such as D1_, D2_ or D3_, for example D1_StartShowsTheDisconnectedWindow and D3_ChannelsLeftOutOfTheConfigMoveNoOtherChannel. The class summary also mentions "(D1, D2)". The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. It is also inconsistent: the summary lists D1 and D2, yet the class holds D3 tests as well. I am dropping the prefixes and the parenthetical so the names stand on their own. I am not moving the grouping into test traits, because nothing in the code refers to these codes.

The real-time test looks up a TrackBar by the string "trackBar1" and then checks that setting it to Minimum drives _realTimeSmpTimeoutMs to the slider's Maximum. In the form designer I am renaming that control to RealTimeSpeedTrackBar. The designer sets the Name property from the field, so a lookup by name would stop finding the control unless the test's string changes with it. Ui.Get finds controls by name, so the test has to use the new string. The same cleanup renames splitContainer1_SplitterMoved to RealTimeStatusSplitter_SplitterMoved for the splitter's handler. It also tidies locals such as doNothing, which becomes statusOnly, and fixes the ManufacutererId spelling. None of that reaches the tests.

Other names could bite here. The trackBar1_ValueChanged handler the designer wires up probably needs the same rename in the form code. Any other test or helper that looks up "trackBar1" or calls a D-prefixed test by name also needs a look. A filter in a run script that selects tests by the D1/D2/D3 prefixes would quietly match nothing after this, so I should search for such uses before renaming.

The test behaviour itself should not change. It should still check that the window title reads "dPanel v1-b0" on start. It should still check the TCP address and password prompt, and the USB connect and drop over the socat line. It should keep checking the real-time inputs and the speed slider's effect on the sample timeout, plus the channel mapping when channels are left out of the config. Only the names and the slider lookup move.